After a search that finds hits, typing a query of fewer than 3 characters still shows the old hit count. The shutdown path also does not wait for the library availability check to finish, and the closing handler should use the shared closing-request state.

Right now the search method resets `foundArticleHits` only after the `query.Length < 3` early return. A short query therefore leaves the previous count in place, even though the comment says the reset prevents exactly that. I'm moving the reset above the length check so every path, including the early return, starts from zero. A test should run a search that sets a nonzero count, then a two-character query, and check that the count is 0 and the result list is empty.

In the ForceShutdown region, `IsLibAvailableAsync()` is called with no arguments and its task is dropped. Elsewhere it is awaited as `IsLibAvailableAsync(2, true)` and returns a bool. I'll await it as `IsLibAvailableAsync(2, false)` so shutdown waits for the check; the enclosing method must be async for that. The closing handler tests `exitbuttonclicked`. I'm switching it to `IsClosingRequested`, and I still need to confirm that every exit path sets that property.